The competition code still carries an unclear internal label, "R22", across the shared settings object on tournament and league drafts and the helpers for wire names, labels and form controls. It means nothing to anyone reading it and suggests a one-off feature rather than the common table settings every competition uses. I want these shared pieces renamed to plain, competition-wide names throughout the tournament and league code, with no change in behaviour. Saved setups, server payloads and user-facing text must work exactly as they do now, including setups saved before the rename.

In this file, a draft's setup is saved to a dictionary and applied back from one. Saving writes game, teamMode, tableSize, knockoutPlayers, partnerMode and joinAsPlayer from the draft's R22 member, turning enums into strings through R22Wire.Name. Applying reads each key, checks it against its allowed list, writes it into that same R22 object, and ends with R22.RoundsFor on the rounds value and R22.Normalize. The comments point to R22 as well, for example the note that the rounds list is wider than TournamentOptions.Rounds and gets passed through R22.RoundsFor.

The only problem is the name. The object holds the table settings that every tournament and league draft shares: game, team mode, table size, knockout players, league tables, partner mode and join-as-player. The wire helper is also the common decoding layer for every competition record. Calling them R22 hides what they are. So I am renaming the draft member to Settings, R22Wire to CompWire, R22Labels to CompLabels and R22Form to CompForm, and updating every caller and comment.

I could leave the old names and add aliases, or rename only the draft member and leave the helpers alone. Either way the code would mix vocabularies, and a reader would have to learn both. A full rename in one step costs little because the compiler finds every call site. For the same reason I am leaving the dictionary keys as they are. "game", "teamMode", "tableSize", "knockoutPlayers", "partnerMode" and "joinAsPlayer" are stored or sent, so renaming them would break setups saved before the change and probably the server contract. The localisation keys starting with "r22comp." are data too, and renaming them would mean editing the string tables. I am keeping them as they are for now.

Order matters in the apply path, and I have to keep it exactly. Game and team are set before tableSize because the allowed sizes come from CompOptions.TableSizes for that game and team. The table size is still checked against the Knockout format list whatever the draft's format is. An unknown partner string leaves Partner unchanged. Any visibility other than "private" still means public. subscribersOnly and joinAsPlayer are applied only when the stored value is a bool. RoundsFor and Normalize must stay last, after every key, so they see the fully restored state. Because this is purely a rename, none of these conditions should change.

Other code has to follow: the knockout form's defaults, Shape string and Notes, and the league form's defaults, Shape, ProblemText and Rows. The settings class that writes its keys into a request dictionary also needs updating, along with the decoding file where the static class itself is declared and its header comment describes it. Comments that mention R22Labels.Problem or R22 choices need the new names. The files I have not opened yet still need a search for any remaining R22 reference, such as tests or other screens.

A test should pin down that the behaviour is unchanged. Saving a draft should produce a dictionary with the same key names and values as before. Applying a hand-written dictionary in the old format should give the same game, team, table size, knockout players, partner, visibility and join-as-player as before. A table size outside the knockout list for the chosen game and team should be ignored, and the final rounds value should still go through RoundsFor. The Shape strings from both forms should be the same as before for a fixed draft, because they decide when the form is rebuilt.